Pending changes to the offer folders (Angebotsordner) can be lost before they are saved. A later step that finds nothing new to record clears the "folder changed" state an earlier step set. Once something marks the folders as changed, they should stay marked until saved, so the edits are kept.

Right now bFolderDirty is plain-assigned in at least two places. When a folder's LastDataset is updated, it is set to whether the name differs. After the edit dialog closes, it is set from the dialog's renamed, deleted, copied or added flags. Both spots overwrite the flag. So if one step sets it to true, a following call that changes nothing resets it to false, and the pending folder data probably never gets persisted. The fix is to OR-accumulate the flag with |= in both places, so these updates can only raise it.

Making both sites monotonic is simpler than tracking which step set the flag. Resetting to false should stay with whatever code saves the folders, which I still need to check clears it after writing. A test should set LastDataset to a new name, then reopen the dialog and close it with no changes, and confirm the folder data still counts as dirty.